The Android app still builds against the old Cirrious-namespaced MvvmCross. It should move to the newer MvvmCross packages and namespaces so it stays on a supported framework. The project, including its generated resource designer, has to compile cleanly after the upgrade.

The resource designer declares its nested Layout, Mipmap, Raw and String classes under Resource as plain public classes. Newer MvvmCross and support packages probably bring resource definitions that extend the same nested classes through partial declarations. When one side is partial and the other is not, the compiler rejects the duplicate definition. The fix is to make these nested classes partial. Renaming or hand-merging the classes would be wrong, because the build tooling regenerates this file and the constants have to stay where it puts them. Only the class modifiers change. The aapt constant values, such as Icon and ApplicationName, stay as they are.

The rest of the upgrade sits in other files. The using directives move from the Cirrious.* namespaces to MvvmCross.*. The error text is read from StringValue instead of UnformattedText. The presenter register and unregister calls in OnStart and OnStop are dropped, and prompt and device-replace hosting probably needs another look under the new presenter. The check I care about is that the app builds and the login screen still shows the keyboard when an error is present.